The simulated test machine should look more like real hardware. Display 2 should sit on an NVIDIA adapter whose modes are forced through the display-force helper, and display 1 should also report the legacy 720×400 @70 Hz mode. Today's tests assume an all-Windows setup, which leaves the NVIDIA path untested.

This test asks for ENUMERATE SUPPORTED for display 1. It skips two header fields and reads the reply in groups of six, keeping width, height, refresh and depth from each group. It then expects exactly six timings, from 640×480 up to 1920×1080, and checks that display 2 offers 1152×864@60×32. Once the simulated first adapter also lists 720×400@70×32, the exact-match check fails. The group count comes from (supported.Count - 1) / 6, so the extra entry is picked up without any change to the parsing.

I'll add the timing to the expected list rather than filter it out, since the program should report whatever the adapter lists. I'll put it first because that is probably the adapter's own order, and the test should pin that order. The GUI test's supported_32 count moves from 6 to 7. The protocol expectations for display 2, now NVIDIA at 640×480, need updating too, and the NVIDIA force path needs its own test.